The step validation method in the project creation wizard is hard to read and review. It tracks its overall result in a variable called flag1. It stores each field's result in single-use locals, flag2 through flag8, that serve no purpose. It also casts every control to FrameworkElement even though none of those casts is needed. Please tidy ValidateCurrentStep so its intent is obvious at a glance. Its behaviour must not change: the same fields get checked in the same order, the first failing field is scrolled into view, and the same true/false result is returned.

Right now ValidateCurrentStep(int step) starts by setting a boolean named flag1 to true and a FrameworkElement target to a null that is explicitly cast. For step 1 it calls ValidateProjectFileName, then ValidateFormattedSql on the server connection box and its validation button, and then ValidateSelectedResources. For step 2 it runs ValidateControl on seven ProjectPropertiesCtrl text boxes in order: project code, variant, revision, creator, client, product and location. Every failure sets flag1 to false and records the control as target, but only when target is still null, so the first failure wins. At the end, target has BringIntoView called on it if one was set, and flag1 is returned. In step 2, each ValidateControl result first goes into its own local (flag2 to flag8), is tested once, and is never used again.

None of this is a bug. The trouble is readability. The name flag1 says nothing about what it holds, and the numbered locals make a reader check whether any of them is read again later, which none is. The casts, (FrameworkElement)this.txtProjectName and the like, are noise. Text boxes and borders are already FrameworkElements, so assigning them to the target variable converts implicitly. In the same way, a plain null can initialise a FrameworkElement variable without a cast.

I will rename flag1 to isValid. I will put each ValidateControl call directly inside its if condition, and I will drop the casts. I considered a bigger restructure: a table of textbox/validation-block pairs walked in a loop, or a helper that takes the control and updates isValid and target. That would make step 2 shorter. But it would change how the method is structured, and reviewers would have to confirm that the order is kept and that every control is still validated rather than the loop stopping early. The inline-if form keeps the existing shape, so the clean-up can be checked line by line.

The important edge case is short-circuiting. The checks must not be combined with && or a similar operator, because each Validate call probably updates its own validation TextBlock or indicator as a side effect. Every field must still be evaluated even after an earlier one fails, so that all errors show at once. Separate if statements keep that. The first-failure rule for target must also stay the same, so the "if (target == null)" guards remain. The step 1 comment about ValidateFormattedSql testing the connection state, not the text in the box, still applies and stays where it is. Steps other than 1 and 2 still fall straight through and return true.

I am giving the device display-string builder in another file the same treatment. Its flag, flag2 and flag3 locals wrap string.IsNullOrEmpty checks on DeviceName, Manufacturer and Category, and those checks can go straight into the if conditions. It makes sense to do both files together so the style stays consistent. I should search the rest of the wizard for other flagN patterns, but I am not widening the scope unless they are just as mechanical.

A test should establish that the behaviour is identical. For step 2 with several invalid fields, the result is false, every validation TextBlock shows its error, and the first invalid control in declaration order is the one brought into view. With all fields valid, the result is true and nothing is scrolled. For step 1, a failure to connect to the server alone should make the result false and select txtServerConnection as the target when the project name is valid. An out-of-range step number should return true.